Validating the configuration of all resources currently fails outright because the routine is unimplemented. Administrators need a single pass that checks every installed resource against its current zone and parent, shows progress, and returns the list of problems found. A bad resource should not stop the pass.

ValidarConfiguracionTodosRecursos throws NotImplementedException, so any screen that wants a global check of resource configuration cannot get one. ValidarConfiguracion already exists for a single resource and reports problems by throwing. For this pass I call it once per RecursoConfiguracion, with its own PLA_Zona and IDRecursoPadreREC_Recurso and no change of placement, passing the full list so that parent lookups can see the other resources. Resources with no zone are not installed, so I skip them. I catch each exception and keep its message. That way one failure does not hide the rest, which is the purpose of a batch validation.

I update progress through contenedor.ActualizarProgresoAccion as 100 * index / Count. This runs inside the loop, so an empty list never divides by zero. A test should check three things: a list mixing valid and invalid installed resources returns exactly the invalid ones' messages, uninstalled resources are ignored, and an empty list returns an empty result.